Loading a configuration file brings in only its classification locators. Every other kind of locator in the file is ignored, the settings profiles are never loaded, and there is no way to write the locators and profiles back to a file. Pasting also leaves a problem: when locators that point at each other are pasted as copies with new ids, the copies still point at the originals. Loading should restore every kind of locator and the profiles, saving should write them out again, and pasted copies should point at each other.

Right now LoadFromXml resets LocatorsCollection.AllItems and ClassLocators, then walks only the ClassLocators/Locator nodes. It loads each one as a ClassLocator, registers it with AddItemGlobal(locator, duplicateIfExists), and adds it to ClassLocators if AllItems now holds it. Logging and license settings are read around this. Nothing reads the elements for the other locator kinds or any profiles, and nothing saves. The cause is simply that the per-kind knowledge does not exist here.

I don't want this method to grow a loop per kind. LocatorsCollection now keeps one list per kind, and its Groups table pairs each list with its element name and type. So loading belongs there: LocatorsCollection.LoadFromXml(xnMain, optional, duplicateIfExists). Profiles follow the same pattern through ProfilesCollection.LoadFromXml(xnMain). This method then only orders the steps, and the doc comment should say so. Saving is the mirror image. I build a document with a CEBaseSettings root, let each collection append its own groups, and save to the file name. I probably need to check that the loader reads that same root, or a saved file won't load back.

For pasting, Global.UpdatedStoredIds maps each original id to its copy's new id. It may be null, so I fall back to an empty map. Only the copies are touched: the locators in AllItems whose Id is one of the map's values. On each copy I call ReplaceLocatorId for every old-to-new pair. Originals keep their references. A copy that points at a locator that was not pasted keeps pointing at it, because that id is not a key. The RulePasteLogic argument isn't used yet. Because AllItems now builds a new list on every read, iterating it while changing ids inside the locators is fine.

Tests should cover a round trip. Save a configuration holding several locator kinds and extraction and classification profiles, load it again, and check that each kind comes back in its own list. Also check that a classification locator still appears in ClassLocators, which depends on the new per-kind loader and still needs a look. For paste, copy two locators that reference each other. The copies should reference each other's new ids, the originals should be unchanged, and a null UpdatedStoredIds should do nothing.